In the vehicles grid of a request, clicking the blank line at the bottom and typing a vehicle saves an extra empty vehicle along with the typed one under Mono. After clicking the new line, filling in plate, make, model and the other columns, and saving, the request should hold exactly the one vehicle that was typed, with no blank row. Just moving onto the new line should add nothing. Empty rows pollute the stored request and have to be removed by hand.

Today dgvVehiculos is a plain DataGridView bound to the "Vehiculos" DataTable, and the user may add rows. Under Mono, moving the current cell onto the new-row line starts an add-new on the binding. The binding position then answers the move, and that answer comes back into the grid's current-cell logic and starts a second add-new. The second add-new commits the first as an empty DataRow. So the table gets a blank vehicle before the user types anything, and it is saved with the request.

I don't want to fight the binding source's add-new. Instead I'll stop the grid from starting one at all. I'll make the field a private DataGridView subclass, still declared as DataGridView so callers see the same public type. OnUserAddedRow becomes a no-op, so the grid fires no add-new of its own. SetCurrentCellAddressCore sets a flag while a move to NewRowIndex is underway. Any nested call made while that flag is set, which is the position's answer, returns False and is ignored. In OnCellBeginEdit, when the edit starts on NewRowIndex, I cancel it and add a fresh row straight to the table; that row takes the new line's index. Then I put the current cell back on it and call BeginEdit again, so the keystroke lands in a real row. This relies on DataSource being the DataTable itself; that holds here because the control binds tabla directly.

The test has to act like real input: a mouse-down on the new row's first cell, then WM_KEYDOWN/WM_CHAR pairs per letter and Tab between fields, all sent through the protected members by reflection. It should check that the click alone leaves Cuantos() at zero. After Grabar it should check that exactly one vehicle comes back from storage, with the typed plate, make, model and heavy-load values.